The test helper that reports what an object shows still lists a text or sprite that has faded to fully transparent. Anything faded out should count as showing nothing. Then a test can simply check that a faded element, such as the story tooltip, is off the screen, instead of reading its colour alpha.

Today `GameHost.Shows` loops over the object's MonoBehaviours and skips only the disabled ones. A tooltip that has faded out stays enabled with alpha 0, so it would still be reported as visible. That is why the story test checks `tk2dTextMesh.color.a` against 0 directly. I'll have `Shows` also skip components whose colour alpha is exactly 0. The colour comes from a `UIWidget`, a `tk2dTextMesh` or a `tk2dBaseSprite`. Components with no colour, like buttons, are judged only by whether they are enabled. I test for exactly 0 and not some small threshold, so anything partly faded in still counts as shown.

With that in place, the story test can assert `Shows("UI 2D Root/Tooltip")` is false after clicking warrior00 and waiting. The earlier check that alpha is 1 while hovering can stay as it is. Other callers of `Shows` that look at fading elements probably need a look.